In the Subject3 exam step handlers, locals are named `c` or `_data`, which makes the scoring logic hard to read. `c` reads like a counter, and `_data` looks like a field. These methods decide lane, signal and look-back results, so the names should say what each local holds. This is a readability cleanup only. No scoring behaviour, event names or messages may change.

In this step class, `Look_Left_Right` casts the incoming `EventData` to `EventButtonData` into `_data`. It then fires `FinishStep` with "右回看" or "左回看" depending on `Bl`. The special-point branch caches `Subject3Controller.instance` in `c` and uses it for the `TurnLight` check against `CarTurnLight.Null` and `CarTurnLight.Right`. I am renaming `_data` to `eventData` and `c` to `controller`. These are purely local, so nothing outside the methods is affected. The sibling step classes get the same names in their matching handlers, including `TurnLeftPoint`, `TurnRightPoint` and `Deviation`, so the whole step family reads consistently.

In the special-point branch, the lane check still goes through `Subject3Controller.instance` directly even though the local exists. I am leaving that expression alone so this stays a pure rename with no change in how the value is read. After renaming I need to confirm there are no leftover references to the old names, and that `eventData` does not shadow anything or clash with the `data` parameter. No new test is needed. The existing step tests for look-back, lane and turn-signal results should pass unchanged, because the fired actions and data values are identical.